Particles are judged dead at the wrong moment. The lifetime check compares a particle's age against the number of keyframes in its alpha and scale curves, not against how long those curves last. Particles should die only once their age passes the end of either curve.

The `dead` property currently returns true when `alpha.length < lifetime` or `scale.length < lifetime`. On an AnimationCurve, `length` is the keyframe count, not a duration. A curve with two or three keys therefore "expires" once `lifetime` goes past 2 or 3. The real time span of the curve has nothing to do with it. The other conditions are a near-zero `scalef`, or all three points rendering with alpha at or below `float.Epsilon`. Those are fine and stay as they are.

The intended meaning is "the particle has outlived its curves." So I compare against the time of the last keyframe, `alpha[alpha.length - 1].time` and the same for `scale`. This assumes keys are sorted by time, which AnimationCurve maintains. Indexing `length - 1` will throw on an empty curve, so the curves are probably expected to always have at least one key. That is worth checking where they are built. A test should give the curves few keys spread over a long time, for example keys at 0 and 5. It should then assert that a particle with `lifetime` 3 is not dead and one with `lifetime` 6 is.